The test-scene tests each build their own small world. They create a Main object, a ship, a test body or a follower by hand, and set fields such as a ship's parent or a follower's target directly. Because of this they never check that the real test scene, level 2, is wired correctly. A prefab or level that loses a component, or leaves a field unset, still passes. These tests should instead load level 2 through the normal setup and act only on the objects it spawns. That way they cover what the game actually builds.

Right now every test in TestSceneTests puts its fixtures together itself. The main test adds a MainScript to a new "Main" object. The ship test calls Network.InitializeServer, adds a Main Camera tagged MainCamera, and creates a ShipScript whose parent it sets to null. The body test adds TestScript to a bare object. The follower test adds TestScript2 and then moves and unparents its target by hand. All of these assertions hold only for worlds the test built itself, so the registered scene is never loaded at all. Program.Setup now registers level 2 as the test scene and a "-" prefab that carries a ShipScript. That gives these tests a real scene to run against.

I'll add a static helper, LoadTestScene. It calls Program.Setup, then Application.LoadLevel(2), then runs one frame so that Start methods have fired. Every test starts by calling it. From then on the tests find objects: "SHIP" after Space, and "body" and "follower" from the level. I'm not making a fixture per test, and the only hand-built part I keep is the ship test's chained tail. If half of a test's world is real and half is hand-built, the tests still can't catch wiring mistakes in the scene.

Each test changes in a specific way. The main test checks that Network.isServer is true after loading. It also now asserts that the spawned ship's ShipScript.parent is null, so an empty parent on the prefab is checked rather than assigned. The ship test presses Space and then looks up SHIP. The chained tail is still made by hand because the scene has no tail, and it relies on Camera.main existing in level 2. The body test gets its Rigidbody from the found "body". The follower test has the biggest change. TestScript2's follow target is now the scene's body rather than a child the test detaches, so the test is renamed TheSecondTestBodyCatchesUpWithTheFirst. It moves body to (10, 5, 0), runs 10 frames, and checks that the distance between follower and body is within 0.01. The comparison is against body.position, not a fixed point, so the check still makes sense if TestScript moves the body during those frames. That movement is an edge case I'd still like to look into.

These tests should pin down what level 2 provides: a Main that starts the server, a SHIP with no parent that is spawned on Space and belongs to the local player, a worm that appears only on Z, a body whose velocities match what the tests expect, and a follower that reaches it. Other test files are also dropping their hand-registered prefabs, such as txtError, in favour of what Setup registers, so this follows the same direction.